The TrueType/Type0 font class no longer matches the shared font abstraction. The members it overrides for ascent, text height, string encoding, line output, subset registration and glyph width have been renamed across the font classes, and the base now also asks every font whether its font program is embedded. The sibling font classes already answer that question, but this one does not, so it no longer builds against the base. This class needs to line up with the renamed members and correctly report embedding for both simple TrueType fonts and composite fonts.

This class overrides Ascent, TextVSize, ShowString, ShowLine, AddCharsToSubset and GetCharW, and it overrides IsSimpleFont, which is true when /Subtype is /TrueType. The sibling font classes now override Extra, Height, IsEmbedded, InternalEncodeString and GetCharacterWidth. So the base members have probably been renamed, and IsSimpleFont has probably stopped being a base member. I rename each override to the new name and leave every body alone apart from the base call in InsertText, which now goes to base.InsertText. Encoding, word-spaced line output, subset registration and the width lookup, with its fallback to 1000, must behave exactly as they do today. The names Extra and Height don't say much about what they return, but I keep them because the base defines them. IsSimpleFont stays as a plain internal property without override, because InternalEncodeString and InsertText still branch on it.

The new part is IsEmbedded. Every sibling answers it, and one simply returns true. For this class the answer depends on the document. A simple TrueType font keeps its font descriptor in its own dictionary. A Type0 font keeps it on the first entry of /DescendantFonts. So I start from Dictionary and switch to descendants[0] only when the array exists and is non-empty. Then I look up /FontDescriptor and check for /FontFile2. If the first descendant is not a dictionary, or the descriptor is missing, the property returns false and does not throw. I check only FontFile2 because it carries TrueType outlines. A CIDFontType0 descendant that carries FontFile3 would report false here, and its handling still needs a look.

Tests should cover a simple TrueType font with FontFile2 in its own descriptor (true), the same font without it (false), and a Type0 font whose descendant descriptor has FontFile2 (true). They should also cover an empty DescendantFonts array, which falls back to the top-level dictionary, and a non-dictionary first descendant, which gives false. Any callers that still use the old member names elsewhere in the project need updating too.